The order-sending code no longer builds against the messaging API's current `FieldType` value sets. Names such as `TradingSessionIDValue.REGULAR`, `OrderTypeValue.NORMAL`, `OFFLINE_ORDER`, `MODIFY`, `CANCEL`, `MULTILEG`, `SPREAD`, `SPREADLEGCANCEL`, `EBO`, and product types like `PAIRSPLUS`, `EOS` and `DELIVERY` no longer resolve. Every path that builds an order request is affected: new, offline, modify, cancel, square-off, multi-leg, spread, smart and smart-plus. Each should refer to the values that exist now, so the client compiles again and every path keeps sending the order type, sub-type, session and product checks it is meant to send.

The file builds OMS request DTOs from an `OrderInfo` and relies on `FieldType` constants throughout. An unset trading session (0) defaults to a session value. Offline new orders are recognised by an order-type constant, and anything else is rewritten to the plain new-order type before `placeOrder`. Online modifies that are neither Smart nor SPREAD are rewritten to a modify type. Cancels whose sub-type is not 21 are rewritten to a cancel type. Multi-leg requests are stamped as multi-leg unless the order is a spread. Smart and smart-plus requests carry their own type and sub-type. The NRI check, the EOS price-type and leg branch, and the file-order bookkeeping all compare against product, sub-type and source constants. Many of these names no longer exist in `FieldType`, so the file will not compile.

The fix is to point each reference at the member that carries the same meaning in the current value sets. I am not adding local constants or integer literals as a shim. The rest of the project is moving to the same names: channel values become `FLIP_CC` and `FLIP_THICK_TRD`, order sources become upper case, and market phase and price condition values are renamed. A local alias layer would split the code base in two. Most mappings are direct: `REGULAR` becomes `CONTINUOUS`, `NORMAL` becomes `NEW_ORDER`, `OFFLINE_ORDER` becomes `OFFLINE_NEW_ORDER`, `CANCEL` becomes `CANCEL_ORDER`, `MULTILEG` becomes `MULTI_LEG_ORDER`, `SPREAD` becomes `SPREAD_NEW_ORDER`, and `SPREADLEGCANCEL` becomes `SPREAD_CANCEL_ORDER`.

A few mappings are judgment calls, and I want to be deliberate about them. The smart order type moves to `SMART_PLUS_ORDER` and its sub-type to `SMARTPLUS_ORDER`, the same values the smart-plus path uses. The EOS product check becomes `ProductTypeValue.EBO`. `PAIRSPLUS` becomes `STRATEGY`. The file-upload check becomes sub-type `FILE` or source `FILE` rather than `ODIN`. `DELIVERY` in the NRI restriction becomes `CASH`. The multi-leg modify paths will send `MODIFY_ORDER`, because I find no separate multi-leg modify member to use. Each of these probably changes what reaches the OMS if the integer values differ from before, so I need to confirm them against the OMS expectations.

There are places where integers matter more than names. The spread-leg cancel path writes `(int)SPREAD_CANCEL_ORDER` into `SetGetSendOrderType`. The nearby comment says `SendOrdertoOMS` switches on the send type, so that value must still match one of its cases. The literal 21 for the spread sub-type and the send-type 4 exception are untouched, but they sit next to renamed constants and should still agree with them. Several comments still name the old identifiers, such as MULTILEG_MODIFY, NORMAL and EOS, and need a look so they don't mislead readers.

Other files change alongside this one and need the same attention. The conditional-cancel path moves to `CONDITIONAL_CANCEL_ORDER` and `CONTINUOUS`. The order-source lookup table and the order-window prefill code are renamed as well. Some of that prefill code now checks `OCO` twice where it used to check `OCO` and `COVER`, and another order form maps STLM to `MIT`; those spots are worth a second look. Further files not examined here probably reference the old names too, and the build will surface them.

Tests should pin down the integer sent by `setOrderType` and `setOrderSubType` on each path: offline and online new, modify (Smart, spread, other), cancel with sub-type 21 and without, square-off, multi-leg versus spread, smart and smart-plus. They should also cover the default session when it is 0, the NRI block for `CASH` products, the EOS leg-number branch, and the file-order tracking trigger.